Toast titles and the left, center and right window regions break whenever their text contains an apostrophe. A title like "Bob's", or region markup such as `<b class='l'>L</b>`, produces a page script that fails to run, so the toast or region never appears. These values should show exactly as given, as toast messages already do.

While this area is open, the test suite should also cover two behaviours that nothing checks today. Scripts sent before a page can run them must be held and then run first, in order. Opening DevTools, when allowed, must start Chrome on the page's DevTools front end.

Today `showToast` escapes only `msg`, replacing both single and double quotes. `title`, `pos` and `color` go into single-quoted script text unchanged, and the comment says they must not contain quotes. The region setters behave the same way. `setLeftWindowRegion`, `setCenterWindowRegion` and `setRightWindowRegion` place `html` into a single-quoted string exactly as given. The left one even carries a comment saying html must not contain a single quote or a line break. An apostrophe therefore ends the JavaScript string literal early. The script is malformed and the browser rejects it.

The fix copies what `msg` already does. Each region setter replaces `'` with `\'` before formatting, and so does `title` in `showToast`. Double quotes need no escaping in these values because every one of them lands inside single quotes. `msg` escapes double quotes too, but I leave that as it is. `pos` and `color` stay unescaped, and the comment will say that only `msg` and `title` are escaped. Line breaks are still not handled. The left-region comment keeps that restriction and drops the one about single quotes. I escape the right region as well, so the three setters match, even though the test only passes "R" to it.

For the existing scripting test, I change the toast title to "Bob's" and the left region to markup that uses single-quoted attributes. I also set the center region to "Bob's". The assertions then pin the exact escaped script text: `title: 'Bob\'s'`, `_e.setLeftWindowRegion('<b class=\'l\'>L</b>')` and `.append('Bob\'s');`. This tests what the setter emits, not just that something got through.

The two new behaviours depend on how the app starts up: its start page, `showWaitSpinnerOnPageTransition` and `allowDevTools`. The shared test app is already running with its own settings, so I run these cases as child apps and read what they print. `ChildApp` needs two more modes, "JsQueue" and "JsDevTools", that route to a setup method on `JsTests`. Each child points `XDG_DATA_HOME` at its own temp folder, so its settings.db stays apart from the test app's. Each child also starts a background thread. That thread waits for a recorded `OnLoadEnd`, does its work through the host form, and then closes the form so the process exits. The parent waits for the child to exit and kills it after 60 seconds if it has not.

In the queue case, the start page calls `executeJavaScript` and `executeCodeAfterRender` from `OnLoadStart`, before the page can run anything. The child prints every script that each browser recorded, tagged main or wait. The test asserts the following. `jsQueued(1)` appears, followed by an `_e.exec(function() {` wrapper holding `jsQueued(2)`, and then `window._euidebug = false;` as the next script. A script sent through `executeJavaScriptWaitBrowser` reaches only the wait browser, and the child waits until that browser can execute JavaScript before sending it. In the plain test app there is no wait browser, so that call should send nothing. The test checks that too.

For DevTools, I copy `/bin/echo` into a temporary folder as chrome.exe and put that folder first on PATH. The child then just prints the launch arguments. PATH is restored and the folder deleted in a Finally block. The child calls `ShowDevTools` and waits until the headless debug browser is no longer visible before it closes. The parent expects exactly one line that starts with `--app=`. A regex checks that the line names the same localhost port twice, the `/devtools/inspector.html?ws=` front end, a `/devtools/page/` id, and a `--user-data-dir` ending in debugger_cache.